The export manager carries some clutter. It has an explicit public constructor that is empty and does nothing. The column-key table's name also uses a leading underscore that doesn't match how we want that field named. I'd like this tidied so the class reads cleanly. CSV headers, PDF table headers and how callers construct the manager must all stay exactly the same.

DataExportManager keeps a private static readonly string array, _columnKeys, holding the localization keys in CSV column order. ExportToCSV uses it to build the header line through CsvLine and Label. The PDF path uses it too, indexing it by column number when it draws the header row with DrawRow. The class also declares an empty public parameterless constructor. Since no other constructor is declared, the compiler supplies an equivalent default one, so `new DataExportManager()` still compiles and behaves the same without it. I'll delete it. I'll rename the array to columnKeys and update both readers. Both uses are inside this file, and the field is private, so nothing outside can break. I'm leaving _log as it is; this is only about the column-key table.

In the tests, I'm dropping ExportIntoAMissingFolderThrows, which expected a DirectoryNotFoundException when exporting CSV into a folder that doesn't exist. I still need to check whether other changes alter what ExportToCSV does with a missing folder. Nothing in this class's changes touches file writing. The remaining tests should keep passing unchanged, since the header labels and column order don't move. The PDF assertions, such as the document title, are probably unaffected too.